During a sector fight a chosen spell can only be cast where a tap also reaches unit placement, so tapping the ground inside the enemy sector, where the buildings to hit actually stand, does nothing. A chosen spell should be cast at the ground point under any tap in the sector. Without a chosen spell, taps should still place units as they do today.

Today FightingCharacterController.OnClick checks whether FightingSpellController.SP.Type is above zero and, if so, hands the position to the spell controller's OnClick and returns. So spell casting rides on whatever taps reach the unit placement path, which is probably limited to the landing place. Taps on the ground over the enemy buildings never get there, so the bombard cannot be aimed at them. I take that branch out of the character controller and let the spell controller listen to PlayerInputEvent.Click itself. The event gives a screen point, so I raycast from Camera.main through it against the "Floor" layer and cast at the hit point, but only when a spell is chosen (Type above zero) and the ray hits floor.

I subscribe where the spell data is reset and unsubscribe in OnDestroy so a destroyed controller is not called. Tests boot several times in one process, and PlayerInputEvent's delegates are static, so the test setup has to clear them before each boot. A test should choose the bombard, tap inside the sector near b3, and check that b3 loses health while b1 does not. It should also check that one spell is used up and the placed spell is recorded.